The view tests raise key and mouse events on the form and the 3D view by calling the protected On... methods through reflection. That call is written out again in several places: in a keyboard zoom test, in a mouse drag test, and in the Ui helper's panel click. Each copy repeats the same binding flags and argument packing. The tests should share one way of raising an event so they stay short, and so a fix there applies to every test.

Today the zoom test builds a local lambda, taste, that looks up Control.OnKeyDown with NonPublic Or Instance and invokes it on F with a KeyEventArgs. The drag test builds another lambda, maus, that does the same lookup by name and invokes it on F.RenderPanel with a left-button MouseEventArgs at c.Y. ClickPanel in the Ui module has a third copy inside a loop over OnMouseDown and OnMouseUp. The cause is only that no shared helper exists, so each test wrote its own. I'll add a general Raise(target, name, args) to the Ui module, which any control and any EventArgs can use. On top of it I'll add Mouse(name, x, y), which always targets F.RenderPanel with the left button and one click, because every mouse call so far has that shape. ClickPanel then becomes two Mouse calls.

One small difference: maus fixed y to c.Y inside its closure. Mouse takes y explicitly, so each drag call now passes c.Y. Reflection on GetType(Control) stays as before, so the method lookup behaves as it does now. No new test is needed. The existing ones should still pass unchanged: after Keys.Add xmaxver is 0.95 of its old value, after OemMinus it is 0.95 × 1.05 of it, and the drag changes Picture() while drehen_an stays 0.